The OSD overlay only reacts to the GB_WMIACPI_Event hotkey. Panel brightness changes and the BIOS's detailed ACPI event never reach the overlay, because their handlers exist but are never attached. Setup also stalls on console reads, even though this is a windowed app. Setup should subscribe to all three event sources without blocking, so brightness and detail events drive the overlay too.

Today the EventWatcherAsync constructor connects the root\WMI scope and then calls Console.Read() before it even builds the GB_WMIACPI_Event query. After starting watchevent1 it calls Console.Read() again. In a windowed OSD process those reads are pointless at best and may hold up the constructor, so they should go. The class summary says plainly that only WmiEventHandler1 is attached and that the other handlers must be hooked up elsewhere. Nothing hooks them up here, so WmiEventHandler and HandleWMIACPIEvent never fire. I'll construct Watcher on WmiMonitorBrightnessEvent and Watcher2 on GB_WMIACPI_EventDetail, both on the same scope. Each attaches its existing handler and starts inside the same try block, so any failure still lands in the existing catch.

I'm assigning the watchers to the existing Watcher/Watcher2 fields instead of new locals like watchevent1. That way BrightnessMonitor and Stop/Restart/CloseMonitorWMIEvent can act on the same instances, though I still need to confirm those methods tolerate a watcher that is already started. The other watcher file has the same stray Console.Read() calls, so those go too, and the summary comment needs updating. A test should check that constructing the watcher returns without console input, and that all three watchers end up started. It should also check that a raised brightness or EventDetail event reaches its handler. The handlers probably run off the UI thread, like EventArrived for watchevent1, so they likely need marshalling to the UI.